Loaded Lightwave objects sometimes render wrongly. If another display list already exists before an object loads, layer drawing and the number-key layer toggles can hit the wrong lists, and deleting the object can delete someone else's. Models that lie away from the origin are not centred or scaled correctly. Non-convex polygons that go through the tesselator are lit differently from plain polygons in the same plane. Large double-sided polygons also come out wrong. Objects should display the same whatever GL state or lists came before, wherever their points lie, and however their polygons are drawn.

The object builds one display list per layer, and today it ignores what glGenLists returns. It compiles layer i into list i+1, and the renderer calls layers i+1 and deletes lists starting at 1. That only works when nothing else has reserved names first. If another list exists, say one made before the object loads, our lists land on top of it, and the renderer's delete tears down that foreign list along with ours. I'll keep the base that glGenLists returns in a field and compile into base + layerIndex. The abstract ThreeDObject then needs a way to expose that base, so I'm adding an abstract OpenGLListBase next to OpenGLListLength. The renderer should use it both when it collects active layers and when it calls glDeleteLists. Any other subclass of ThreeDObject will need the new property too, which still needs a check.

CentreAndScale starts all six limits at zero and uses else-if between the low and high tests. For a model lying entirely at positive coordinates, lowX stays 0, so the computed centre is wrong. The else-if also means the first point can only update one side. I'll start the lows at float.MaxValue and the highs at float.MinValue, and test both bounds independently for every point. This is not a wider change: the limits just become the true bounding box, and whatever the method does afterwards is unchanged.

Tesselated polygons go through OnTessVertex, which emits only glVertex3f. No normal is sent there, so each tesselated vertex inherits whatever normal happened to be current: the last one from the previous polygon or layer. That's why a star beside a triangle in the same plane lights differently. The callback only gets a vertex index, so I'll remember the polygon being tesselated alongside m_currentTessLayer and set m_currentTessPoly at the same point. In the callback I'll pick the facet normal, or the vertex normal when the surface smooths or the polygon forces smoothing, which matches the rule the begin code already tests. I'll find the vertex normal with Array.IndexOf on poly.Vertices. If an index repeats within a polygon, this takes the first occurrence, which is probably fine since the normals would be the same point anyway. Vertices the tesselator creates through a combine callback would not be found in poly.Vertices. I need to check whether a combine callback exists.

For double-sided surfaces, the reverse winding is emitted right after the front one. With three or four vertices the primitive is probably GL_TRIANGLES or GL_QUADS, where more vertices simply start a new primitive. Above four, the enclosing primitive is probably a single GL_POLYGON. Appending the reversed vertices then turns it into one doubled, self-overlapping polygon. Ending and restarting a GL_POLYGON before the back pass, only when vertexCount > 4, keeps the smaller cases as they are. I do this in both the smoothed and the flat branches.

An alternative for the lists would be to keep 1-based names and reserve them early. But only the value glGenLists returns is really ours, so storing it is the straightforward fix.

For tests, I'll reserve a list before loading a two-layer file. Toggling a layer with a number key must still show and hide the right cube, and deleting the foreign list afterwards must not blank the object. Centring should give identical points for a cube and the same cube shifted by ten, with the expected extent. For lighting, an edge-on quad first leaves a stale normal current. Then a tesselated star and a triangle in one plane should have nearly equal red values.